Our host tests only prove that choosing a control scheme saves the setting and attaches the matching input component to the Player. They never check that the rider actually steers. Nothing shows that a touch on the thumbstick, a device tilt, or the arrow keys on a desktop build move the player left or right. The suite should cover all three schemes: holding the gamepad thumbstick right or left of its centre, tilting the device either way, and pressing the arrow keys under a Windows player. A regression in any of these would otherwise ship unnoticed.

The existing gamepad test clicks through ChoosingControlScene, waits for GameScene and watches `Player.GetComponent(PlayerPhoneHUDInput)` to confirm the component is there. After that it only checks the saved inputSetting.json and the next run's scene flow. Nothing observes the player's steering state. The Player exposes `m_isMovingOffsetRight` and `m_isMovingOffsetLeft`, and the host's `watch` command prints a member each frame it changes. Watching both flags and asserting their sequence of values is the most direct way to see steering without reaching into the input classes.

For the thumbstick I extend the existing test rather than adding a new one, because that test already sets up the gamepad scheme. As I understand it, the stick's centre sits at (208,180). So a drag that stays at (400,180) for one second is a touch held to the right, and one at (100,180) is held to the left. A drag from a point to the same point reads as a held touch at a fixed spot. Before the drags I wait 5 seconds, probably so the run has started and the HUD accepts input. Each flag should read False, then True, then False. Right goes true only during the first hold and left only during the second, and each returns to false once the touch ends.

Tilt can't be driven from a script today. I'm adding a `tilt X Y Z` command to the host that feeds `Engine.SetAcceleration`, so the test can pick the tilt-and-touch scheme and apply 0.4,0,-0.9, then -0.4,0,-0.9, then a level 0,0,-1. The flags should follow the same False/True/False pattern, and the level reading must clear the steering. I'm assuming a positive x steers right. If the real mapping is reversed, the assertion should reveal it rather than be bent to fit.

The desktop path needs `Application.platform` to be something other than the default Android. I'm adding a `--platform` option that parses a RuntimePlatform name into `Engine.Platform`, and documenting it and `tilt` in the Program usage comment. The keyboard test starts straight in GameScene with WindowsPlayer. It holds RightArrow for a second, releases it, then holds LeftArrow for a second. Releasing right and pressing left happen in the same frame, so the left flag's True must not come with right still True. The three-value sequences alone do not check this.

Each new test asserts `run.Code == 0` first, so a failing command or a timeout shows the output instead of a confusing mismatch on watched values. Comparing the exact sequence of watched values, and not just whether True ever appears, also catches flags that stick on or flicker.